In the Research Calls window, if I apply a filter while on the first (fundamental) tab and then open the second (technical) tab for the first time, that tab comes up empty even though there are technical calls that match. The second tab should show its calls, with the current filter applied, the first time it is opened after a filter. Users filter before switching tabs routinely, so a blank grid wrongly suggests there is no research.

Today the filter button handler calls TrackTabsPopulation for both FUNDAMENTAL and TECHNICAL with populated set to true and filtered set to false, whether or not each tab was ever loaded. A technical tab that was never opened is therefore counted as loaded. When it is opened it reapplies the filter instead of loading, and the filter runs on no technical calls, so the grid stays empty. The fix is to keep each tab's existing populated state, taken from dictTrackPopulation, and only clear the filtered flag. A tab that was loaded still reapplies the filter when opened, and a tab that was never loaded gets a real load. Always reloading on tab change would also avoid the empty grid, but it would drop the filter, which is what the current marking is meant to prevent.

bwPopulateSpread_DoWork also reads tbResearchCalls.SelectedIndex from the worker thread and writes the shared dvFundamentalCalls and dvTechnicalCalls fields directly. I'll pass the tab index in as the worker argument and build local views. The result array then carries the index of the tab that was built, so a quick tab switch can't mismatch them. The completed handler still needs a look so it unpacks the new fourth element. The test loads the stub ResearchCall.txt with BulkInsert and waits for two fundamental rows. It then filters on EQUITY, switches to tab 1, and pins that fpsTechnicalCalls ends up with one row.